When the pointer moves off an enemy onto the action bar, pressing a skill key still fires at the enemy that was last under the pointer. It should aim at whatever is under the pointer now. Otherwise a cast meant for empty ground lands on the previous target.

In Main.TrackHover, cursorTarget is cleared on every pass, but hoverId is not. The early return when HoveringUi() is true therefore leaves a stale hoverId behind. So does finding no actor, or finding an npc. Whatever reads hoverId, probably the skill-key path, still sees the hen after the pointer has moved onto the bar. Clearing hoverId next to cursorTarget at the top of TrackHover fixes every one of those early returns at once. Resetting it only in the HoveringUi branch would leave the npc and no-actor branches stale.

For the test, I extend the existing combat scenario. The pointer already sits on the bar after the F2 cast. I hold F1 until either the mana drops below 33 or "Out of range." appears, release it, and wait 30 frames. Then I assert there is still exactly one "Hit Hen for 14." line, meaning the hen was not hit a second time.